When the white fade at the end of the tutorial's whisper finishes, the intro is never marked as done. The Narrative graph checks IntroDone and then does nothing. The intro scripting keeps believing the intro is still running, so whatever waits on IntroDone never proceeds. The fade should end the intro by setting IntroDone on the intro's component.

Today Relay_In_427 reads IntroDone through property_IntroDone_..._426_Get_Refresh and feeds it into the CompareBool node 427. Nothing is hooked to either output, so the comparison has no effect. The fade is known to end the intro, which runs through SetBool 428 into the IntroDone setter node 430. I am wiring only the False branch. The True branch has no known link, so I leave it alone instead of guessing one. On False I call SetBool 428's True to get the target, store it in the 430 parameter, then write it to IntroScripting_Component.IntroDone on the 430 instance. Both the instance and its component may be missing, so I null-guard each before the write. That keeps a scene without the intro from throwing.

Some scene setup elsewhere is also changing: BuildTutorial now runs after the story is built, and the movement and prologue volumes, lamp and letter move. I should still check that instance 430 is actually bound to the object carrying IntroScripting_Component. A test should pin three things: after the fade, IntroDone goes from false to true; a second fade with IntroDone already true changes nothing; and a missing instance causes no exception.